When the legal sex service refuses a value, the handler still replies with a success response, so a batch containing the bad part is reported as fine and the earlier parts stay written. A refusal should come back as a failure, so the batch reports errors and rolls back.

Today the handler calls patientProfileService.SetLegalSex, splits the result on '^', and, when there are at least two fields, replies with a MessageResponse built from message.MessageId and the result text, typed ResponseType.Success. The service returns that split form when it has something to report, such as a refusal. Sending it through the success path means the batch layer never sees a failure, so nothing is rolled back. The comment's "1^M" example also misdescribes what reaches this branch. I will keep the split and the length check as they are and change only the reply. It becomes a Failed response with null id and code and the service text as the message, which matches the failed form the other handlers use. The sibling handlers that still send the plain two-argument response need the same treatment. One of them carries a comment saying it sends any two-part result as a normal response, and that comment goes. The service already does the write itself, so the handler must still not call SaveChanges.

A test should send a pronoun change followed by a refused legal sex value such as "Q" in one batch. It should expect ContainsErrors with the refused value in the response code. It should also check that the pronoun change did not persist. Doing the same with an invalid SOGI gender identity covers the other handlers.